The scene-test base class can't yet support the mission job tests (J1–J6). These tests spawn extra prefabs and look up the objects a mission creates. They also need each test to start from a fresh mission step, so edits made in one test don't leak into the next. StartMission should leave the player outside the mission zone once the mission has started.

Today the base fixture resets the engine and builds the city scene for each test. StartMission runs 55 frames, touches the zone, and runs one more frame. The player is left inside the trigger, so any later logic that waits for them to step out probably never sees it. Step's edit, next_event and mission_failed are static. Whatever one test writes into them, such as car, man or player edits, would carry over into the next test because parallelization is disabled and the tests share the process. I'll reset those three in the constructor, after the scene is built. Whether Step.create and mission_complete are reset elsewhere still needs a look.

The new tests repeat a few things, so the base class gets helpers for them. Spawn instantiates a prefab at an x/z position; it needs an alias for UnityEngine.Object so it doesn't clash with System.Object. Made(i) reads the mission's created objects, and Complete exposes Step.mission_complete. A test should pin down that the minimap shows only the selected mission. It should also check that spawned cars and men get the edits, and that finishing pays out and saves.